The transfer screen shows an empty content area. Its Resource.Layout.transfer content never appears inside content_frame, so the transfer options, such as the transfer-CASA and loan-transfer cards, are not visible. Users cannot start a transfer from this screen. The screen should show its transfer content.

In OnCreate the screen inflates Resource.Layout.transfer with content_frame as the parent but passes false for attachToRoot. The returned view is only held in inflatedView and is never added to ln. After marking the transfer menu item, the code looks up transferCASA and transferLn through FindViewById on the activity. Those cards exist only in the detached view, so the lookups probably return null, and the screen stays blank. Other screens have the same detached-inflate mistake, so I'm fixing those alongside this one.

I could keep false and call ln.AddView(inflatedView), but passing true gives the same result and still uses content_frame's layout params. Once attached, Inflate returns the root (ln) rather than the inflated child. I need to check that nothing uses inflatedView as the transfer layout itself. A test should open this screen and confirm that transferCASA and transferLn are found, visible, and respond to clicks.